The dialog's lookup that turns an SSLT connector id into a calibration-kit connector id is off by one. Each entry maps to the connector that follows the intended one. N75 resolves to RENDALOR_MMG_3_5mm, RENDALOR_MMG_3_5mm resolves to TWO_92mm_F_M, and so on, ending with BNC resolving to BNC_2. Choosing a connector therefore loads or writes the wrong kit. The eight user-defined coax kits have no mapping at all. Every SSLT connector, including the user-defined ones, should resolve to its own matching kit connector, so that selections match what the kit file writer expects.

Today the dictionary `dctSSLTID2ConnID` is filled lazily the first time it is null. Every key is paired with the `ConnetorId` of the next connector in the list. N75 goes to RENDALOR_MMG_3_5mm, TEST_PORT goes to C432, and BNC goes to BNC_2. That looks like one list shifted by a single position, probably from an edit to one of the enums that no one carried through here. Whatever reads this map gets a neighbouring connector's kit. That fault is quiet: no exception is raised, only wrong data.

The fix for the named connectors is to pair each `SSLTConnectorId` with the `ConnetorId` of the same name. N75 is the exception, since its counterpart looks like `ConnetorId.NType75`. I still need to confirm that NType75 exists and is the 75-ohm N-type entry. BNC then maps to BNC, and BNC_2 drops out of this map. I should check whether anything depended on BNC resolving to BNC_2, but given the pattern that looks like part of the same shift.

The user-defined coax kits, `CoaxUserDefined1` through `CoaxUserDefined8`, are missing from the map. Looking one of them up with the indexer would probably throw KeyNotFoundException, or TryGetValue would fail, depending on the caller. The kit file writer reads user kits from `Lightning` for the first slot and `CK2` through `CK8` for the rest. The odd first name is what that reader uses, so I mirror it here rather than invent a symmetric CK1. I'll leave a short comment explaining the Lightning/CK2–CK8 split so no one "fixes" it later.

I considered building the map by matching enum names or by casting ordinals. The first mismatch is what a cast-based approach produces when the enums drift, so explicit pairs are safer and easier to read. Name matching would break on N75/NType75 and on the user-defined slots anyway. Explicit Add calls keep every pair visible.

Edge cases: every key must be unique, or Dictionary.Add throws during the lazy initialisation and the whole dialog breaks. I'll check that the eight user-defined ids and the nine named ones are all distinct enum members. Any SSLT connector id not listed still has no entry, so I should look for other members of `SSLTConnectorId` beyond these seventeen and decide whether they need entries. Callers that might have worked around the shift, for example by looking up the previous key, need a look too.

A test should go through every `SSLTConnectorId` value and assert the expected `ConnetorId`. It should cover both ends of the old shift, N75 to NType75 and BNC to BNC, and every user-defined slot: CoaxUserDefined1 to Lightning, and 2 through 8 to CK2 through CK8. It should also assert that no two keys map to the same connector id, though that alone would not catch a regression into the off-by-one pattern. A round trip through the kit file writer for one user-defined slot would confirm that the ids line up with what is saved and loaded.